The form's public field that tells a running search to stop is simply called `flag`. Its meaning is clear only from a doc comment, yet the search handler reads it from another class on every result page. Readers keep having to look up what the field is for. It should carry a name that says it stops the search. Behaviour must stay exactly the same: the Start and Stop buttons, closing the form, and the per-run search limit all keep working.

Right now the form holds a public int `flag`, where 1 means stop. `button4_Click` sets it to 0 and then starts `runTasks` on a background thread. `button5_Click` and `Form1_FormClosed` set it to 1. `runTasks` checks it in both its while and for conditions, and sets it to 1 itself when the per-run search limit is hit. The auction handler's `start` also reads `f1.flag==1` at the top of each page loop, once per portal branch, to break out early. The name says nothing about any of this, so the doc comment is doing all the work.

A descriptive name is the smallest useful fix. I could turn it into a bool or wrap it in a method, but that would change the type and every comparison with it. Keeping it an int with the same 0 and 1 values keeps this a pure rename, with no change in meaning. The name `stopFlag` fits the "1 stops the searching" comment, which stays as it is.

Because the field is public and used from another class, every use has to move at once or the build breaks. That means the seven spots in the form, the `runTasks` summary, all six `f1.flag==1` checks in the handler's portal branches, and the handler's `start` summary, which names the flag. I'll also search the whole project for any other `.flag` use. The compiler will catch anything I miss, so the main test is a clean build. After that, a quick manual check: Start, then Stop, still halts between pages.